Every Instantiate method on the Forge network manager repeats itself: each call site passes both the prefab array for its contract (for example ChainPlayerPrefabs) and the contract name as a string ("ChainPlayer"). The two always have to agree, and a mismatch would spawn the wrong prefab with no error. The generated Instantiate methods should name each contract only once and still resolve the right prefabs. The public Instantiate signatures must stay as they are, so existing callers need no changes.

Right now each InstantiateX method calls Spawn<T> with the matching XPrefabs array, the contract name string, the index and the optional position. Further down the class there is already a partial method, Prefabs(string contract), that returns a GameObject[] for a contract name. So the array argument duplicates what the name can already give. Seven methods carry this duplication, from ChainGameManager through VOIPPlayer. Keeping the array and the string in sync by hand, or in the generator template, is the fragile part.

My plan is to drop the array parameter from Spawn<T> and have Spawn look up the prefabs through Prefabs(contract). Each InstantiateX then passes only the name, index and position. I am keeping the string rather than switching to some typed key, because the partial Prefabs lookup is already keyed on the contract string and the string probably also ends up in the network payload. Public signatures and default arguments stay untouched.

Other code has to change too. Spawn's definition, probably in the other half of this partial class, loses the array parameter and calls Prefabs instead. The implementation of Prefabs needs a check that it covers every contract named here, since an unknown name would now fail inside the lookup and not at the call site. I should also look for any other callers of the old Spawn overload, and update the code generator template if one produces these methods. Edge cases: Prefabs may return null or an empty array for a contract, and index may be out of range. Spawn should handle both the same way it did when it was handed the array directly. A test should call each InstantiateX and confirm the spawned object's prefab comes from that contract's array at the given index, with the same behaviour as before for a bad index.